When a replica restores from the network snapshot and the restored database fails validation, the copied files stay in the local folder. A later open then cannot restore again, even after the snapshot is fixed. A failed restore should leave nothing behind, so that the next open restores cleanly from a good snapshot.

In the restore branch of DurableReplica, each file named in manifest.Hashes is copied into the local folder with overwrite disabled. After that, ValidateDatabase checks usage.db, and the owner and generation markers are written. If validation throws, the copied files remain. Because File.Copy refuses to overwrite, the next restore attempt probably fails on the leftover files rather than retrying. My plan is to record each path as it is copied and wrap the restore in a try/catch. On any failure, including the marker writes, the catch deletes what was copied and rethrows, so the caller still sees the original error. Switching to overwrite copies would hide stale state, so I prefer cleanup.

The test should corrupt the snapshot's usage.db with junk bytes and update current.json so the hash matches the junk. That way the integrity check gets past hash verification and fails in database validation. Open should then throw a DurableStorageException with FailureCode "database_invalid". Next, the test restores the good bytes and the original manifest and opens the same replica again. It should report "connected" with a LastBackup value, which proves nothing was left in place.